A message class in the task queue API returns the wrong entry from the held file descriptor: its Descriptor property points at index 29, not at the type's real position. Reflection, JSON formatting and field access then work against the wrong type. This should be fixed so each held message reports its own descriptor.

Right now this class's static Descriptor getter returns MessageReflection.Descriptor.MessageTypes[29] from the task queue package. The comment above it says the index must match the type's position in the file descriptor. The descriptor we hold no longer has that layout, so 29 no longer names this type. It probably now names a different message, or points past the end of the list. The correct position is 26, so I'll change the index and the comment to 26. A lookup by name with FindTypeByName is another option, but the generated accessors elsewhere index by position, so I'll keep that style and only fix the number.

Other classes that index into the same descriptor probably need the same check. The test should go through every top-level and nested message, skipping map entries, in each held file descriptor, including the task queue one. For each, it should build the ClrType and assert that the instance's Descriptor is the same object. It should also read every field through its accessor and check that JSON formatting works.